When someone adds documents to a new asset before saving it and then removes one, the removal does not take effect. The list and the Docs count still show the document, and saving keeps it. Removing a document from an unsaved asset should work at once and stay removed after the save, just as it does for an asset that is already saved.

The remove handler calls App.Database.AssetDocuments_Delete(item.DocumentKey) and reloads the list through GetData. That is enough for a saved asset, but documents on a new asset (App.AssetKey == 0) exist only in CurrentAsset.AssetDocuments, so deleting by key does nothing and the reload brings the same rows back. My fix is to also drop the item from that in-memory list when the asset is unsaved. I replace the list with a copy before removing, probably because the old list instance may still be bound to the view. I guard against a null CurrentAsset or a null document list. The handler also calls BeginRefresh and never calls EndRefresh, so I end the refresh after the list source is set.

The test should create a new asset, add two documents from the gallery, and remove one. It should check that the tab reads "Docs (1)" and the list shows one row. Then it should save and reopen the asset to confirm one document stays.